The HTTP service layer breaks on responses it does not expect. When the server answers a GET with an HTML error page, such as a 422 or a 500, reading the body throws instead of the call reporting failure. When the server never answers, the client's 30-second timeout ends in an exception that is only logged, so callers probably get null back and fail later. Updating or deleting from a JSON:API document with a type and an id can also fail while the URL is built. I want each of these to return a plain failure, and a document's id to stay in the request path.

GetResponseAsync sends each request on a throwaway client and turns transport failures into synthetic status codes: 408 under 30 seconds, 400 for slower ones. Every other exception falls into the general catch, which logs it and returns null. The client's own 30-second timeout surfaces as a TaskCanceledException, so it lands in that general catch. According to the method's summary, only InsertWithResponse checks for null, so a GET that times out probably ends up dereferencing null somewhere downstream. The fix is a dedicated catch for TaskCanceledException, placed before the general one, that returns a RequestTimeout response. Then the no-answer case reads as an ordinary failed response, and the summary should say that the client timeout gives 408.

The error-page case is in the response handling. Its own comment says that a failure body which is empty or not JSON can throw, because nothing in that method catches it. An HTML page from a 422 or a 500 is exactly that. I want the failure branch to tolerate a body it cannot parse and still return false as the first item of the tuple, instead of letting a deserialization exception escape. Both GetWithResponse and GetWhitResponse, the oddly spelled overload that takes null, should behave this way.

For the path, the code picks the id key from options["key"] or the instance options and then reads parameters[strId].ToString(). If the parameters map holds the key with a null value, that call throws a NullReferenceException before any request goes out. That probably happens for some shapes of a JSON:API document. Making the blank checks null-tolerant with ?.ToString() keeps the current meaning: a missing or blank id still gives the collection path, and a real id still gives /v3/{type}/{id}. The paramId line only calls ToString() without ?. after the blank check has passed, so it cannot hit a null. I'm keeping this small rather than rewriting how parameters are extracted. Whether a document like {"data":{"type":"photos","id":"5"}} really yields type "photos" and id "5" still needs checking in the code that flattens the document.

For tests I don't want a mocking layer. A small TcpListener on loopback with port 0 can answer every request with a chosen status and body, or never answer when the status is null. It reads the request line, skips the headers, and drains the body using Content-Length. It also records each request line, so I can assert on the path. A bare subclass of BaseHttpService, with BaseUrl pointed at that listener, is enough to call the paths under test.

The test should pin down four things. A 422 HTML page on GetWithResponse gives false. A 500 HTML page on GetWhitResponse gives false. UpdateWithResponse and DeleteWithResponse each send a request line containing "/v3/photos/5 ", with the trailing space so the id ends the path. A server that never answers gives false after the client timeout. That last case makes the test take about 30 seconds, which is acceptable for what it covers.